After an SmppConnection is disposed while messages are still queued, its background queue loops keep running. They hold the connection alive, so it is never collected. Disposing should stop all of the connection's background work, and it may drop whatever is still queued. Also, the connect event and SendMessage can race each other and start two readers on the send queue.

Today CreateConsumer checks whether _consumerTask is null or completed and then starts CreateConsumerChannel. That check-then-set has no synchronization. A connect event and a SendMessage arriving together can both see no live task and start two readers on _sendChannel. I wrap the check and the assignment in a lock on _sendChannel. Keeping the existing condition means a finished reader can still be replaced. Dispose only disposes _smppClient, so the consumer loop and the holding loop on _notSendedChannel probably keep waiting on their readers forever. That keeps the object reachable.

After disposing the client I call TryComplete on both channel writers. TryComplete rather than Complete, so a second Dispose or an already-completed writer does not throw. Queued messages are dropped, and I say so in a comment. I should check that the loops really exit on completion. A test should open a bound connection, queue two messages, dispose it, and then assert via a WeakReference that the connection is collected.